In the Unity player's city-builder scene, the board's expansion and edit features are only partly wired up. Unlocking an expansion moves the expansion state machine into states that do nothing: no progress block appears, the timer never finishes, and the expansion is never completed. There is no expansion view or menu, no ground or wall edit menus, and no way to leave an edit mode by tapping outside. Wall decorations also lack their event handling. The scene should let a player start, speed up and finish expansions and enter and leave the ground and wall edit modes, and the scene description should report this state.

Right now the city-builder scene builds the board with its wall feature, wall deco prefab and pathfinder, then activates it. The "ExpansionStateMachine" controller has plain "Idle", "Expanding" and "Cleanup" states joined by the "ExpansionUnlocked" and "ExpansionTimerFinished" transitions, but nothing runs inside them. So the machine can reach "Expanding" and then stalls there, because nothing ever fires "ExpansionTimerFinished". I plan to attach the new ExpansionExpandingState and ExpansionCleanupState behaviours through the existing AddAnimatorState overload, which is simpler than wiring callbacks some other way. Expanding shows the progress block, finishes the timer once it runs out, and hides the block on exit. Cleanup asks BoardExpansionFeature to finish the user expansion.

The rest of the setup goes into a separate partial file. That file has RegisterCellBoardEdit, called after RegisterCellBoardAnimators; BuildCellBoardEdit; and LookCellBoardEdit for the description text. BuildCellBoardEdit has to run before board.SetActive(true). It sets the expansion feature's model type and sign prefab, and those must be in place before the board's components wake. That is why I call it from the board builder and not after the canvas is built. Ground and wall item prefabs get tags so that the tap-outside exit ignores taps on the tiles. Walls get a taller collider so a tap lands on them rather than on the ground below. The wall deco wrapper also needs WallDecoEventManager next to its tap and drag components.

Tests should check that the scene reaches Cleanup after an expansion's timer ends, and that the edit menus' Done buttons and outside taps leave the mode. A tap on a tagged tile must not leave it. The scene description should list the expansion and edit-mode state. Whether the named tags exist in the tag manager still needs a look.